This soils module sits under the VALRANO namespace and imports VALRANO.ModMain, while the surrounding project (ModMain, the RC solver, wale beams, tunnels, surcharges and others) is moving to DEEPEX2014. It needs to live in DEEPEX2014 so everything resolves and builds as one assembly. It should also stop declaring members that collide with, or duplicate, declarations elsewhere in the partial module, so the project compiles cleanly.

Today MODsoils is declared inside Namespace VALRANO and pulls ModMain from VALRANO.ModMain. As the other partial modules and classes move to DEEPEX2014, a copy left behind under VALRANO becomes a separate module with broken imports. The fix is to move the namespace and the import to DEEPEX2014 and not keep a VALRANO alias. The same pass across the project strips field declarations from partial classes such as RCsolver, WaleSupport, TunnelSection, SurchargeGrid and CPTlog. Those fields are probably declared in another partial part, where a second declaration is a compile error. So in MODsoils I drop the rock-type constants Diabase (10), Breccia (20), Chalk (22), Schist (23), Phyllite (24) and Migmatite (25), plus the LineOfTextButteeKp array. I expect they are either declared in another partial piece of MODsoils or unused, but I still need to confirm which for each one before deleting it.

The remaining constants keep their numeric values, so the numbering now has gaps at 10, 20 and 22–25. That is fine only if those names are still defined elsewhere with the same values, or if nothing refers to them. Any lookup, combo-box filling or file reader that maps those integers to rock names needs a look, so stored projects still decode correctly. The check is that the whole solution builds with no "already declared" or "not declared" errors. A project that saves and reloads each rock type, especially the codes above, should round-trip unchanged.